Game limits are hard-coded as bare numbers across many scripts. Examples are the five monster slots on the main info panel, 11 wear slots, 8 shop slots, the 100-item bag, reset cost and level-up points. Changing one limit means hunting down every copy, and missing one breaks things. These limits should be defined in one place.

Here in MainInfo, the monster panel arrays mObjectMonsters, mImageMonstersHP, mTextMonstersHP and mTextMonstersName are each sized with a literal 5. The refresh loop also runs `i<5`. If someone changes one of these and not the others, the loop can index past the end of an array, or leave slots untouched. The same kind of duplication appears in Hero (11 wear slots, 8 shop slots), EquipLayer, ShopLayer, SkillLayer, MonsterManager and elsewhere. So I'm routing all of them through a shared constants class. Here that means sizing the arrays and bounding the loop with HJConst.MaxMonster.

I could loop to mObjectMonsters.Length instead. But that ties the count to whatever the serialized inspector array holds, and Unity can override the initializer through serialization. A named constant keeps the intended limit explicit, and it matches the approach in the other files. The constant has to equal 5 so behaviour doesn't change. Monsters past the fifth in MonsterManager.mMonsters are still not shown, and unused slots are still hidden. The scene's serialized arrays probably still hold five entries, so that needs a check. A test should confirm the panel shows min(count, 5) monsters and hides the rest.